The alarms window needs an "acknowledge all" toolbar action. It should ask the user for confirmation first. If the user declines, nothing changes. If the user agrees, every alarm gets marked as acknowledged by the current user, keeping any earlier acknowledgers, and the action then becomes disabled because nothing is left to acknowledge.

Right now the alarms form probably only lets users acknowledge alarms one at a time or by selection, so clearing a backlog is tedious. I want a `tsbAcknowledgeAll` toolbar button. It shows a yes/no message box, and only on Yes does it run an update that appends the current user's id to `acknowledged_by`. That column uses a colon-delimited format like `:2:`, so adding user 1 to an alarm already acknowledged by user 2 must give `:2:1:` and not overwrite it. Appending fits better than rewriting the value, since the existing LIKE '%:1:%' checks already assume this format.

Edge cases: answering No must leave the data untouched and the button enabled. After a Yes, all rows must carry the current user, and the button's enabled state must refresh so it turns off. The test should pin down all of that, using three alarms where one is pre-acknowledged by user 2. The enabling logic probably belongs wherever the other toolbar buttons are refreshed after a data reload, and that still needs a look.